When the source directory passed to FileUtils.CopyDirFiles ends with a slash, the recursive copy puts files in the wrong place, because the first character of each relative path gets dropped. Callers often pass "dir/" by habit. The copy should give the same result whether or not the source has a trailing slash.

In the recursive branch, CopyDirFiles lists every file under sourceDir and takes the relative part of each path by skipping subLen characters, where subLen is sourceDir.Length. The code comment says the relative part keeps its leading separator, so "src/x/a.png" with destDir "dst" becomes "dst/x/a.png". If sourceDir is "src/", subLen counts the slash as well. The separator is then cut off, so "sub/b.txt" comes out wrong under dest. I intend to measure subLen from sourceDir with trailing '/' and '\\' trimmed. That keeps the leading-separator contract and leaves the concatenation with destDir alone. Trimming sourceDir everywhere would also work, but this touch is smaller.

The existing test already copies "/src" into "/tree" and checks "/tree/sub/b.txt". I'll add a copy from "/src/" into a fresh "/tree2" and assert that "/tree2/sub/b.txt" exists. That pins down the nested file under the trailing-slash form.